The setup data-access classes (shift, section, blood group, institute, rejection reason and others) store the ExecuteNonQuery row count in a throwaway local plus blank lines before returning it. It is noise across dozens of methods. I want them tidied so the row count returns directly, with no change in behaviour.

In the shift data class, Insert and Update build a command and add parameters such as SHT_ID, SHT_CODE and SHT_TITLE. Each then assigns db.ExecuteNonQuery(cmd) to retVal, leaves blank lines, and returns retVal. The local adds nothing: it is never inspected, logged or changed. The same shape, under names like retVal, _retVal, _result and result, repeats in the section, blood group, institute and rejection reason classes and in the ones that take a raw SQL string. So I will make the same edit everywhere rather than one file at a time. I am only touching the return and leaving parameter order, command text and error handling alone.

Returning the call directly is the obvious cleanup. Nothing is lost, because the return type is still int and the value is unchanged. I keep the existing comments about row counts, since they still describe the returned value. No new test is strictly needed. A test should still confirm that Insert and Update return the affected row count, so that a later cleanup does not quietly change that contract.